The Chart class calls helpers with cryptic two-letter names: DV, F4 and FI. Anyone reading the constructor, the serialization constructor, GetObjectData or the background-defaulting code has to dig into each helper to learn what it does. The comments repeat the same opaque names, so they don't help. I'd like these helpers to carry descriptive names that say what they do: set up defaults, read and write serialized state, and set the background. Call sites and comments should follow. This is a readability and maintainability fix only, and no behaviour should change.

The normal constructor builds chartContext as a ContainerFrame and chartLayout as a ChartDisplayInfo, then calls DV before ResumeLayout. The serialization constructor builds chartLayout and passes a StateReader to F4(false, reader, true). GetObjectData passes a StateWriter to F4(true, writer, true), so one method handles both directions and its first argument picks writing over reading. When backAdornmentItem is null, the background-defaulting path calls FI with a new DefaultBackground and true. None of these names tells the reader any of this. The comments even have to explain F4's argument convention, which is a sign the name fails.

I'll rename them to match their roles. DV becomes InitializeDefaults, F4 becomes SerializeState and FI becomes SetBackground. I'm choosing a straight rename over splitting F4 into separate read and write methods. The shared path keeps both directions symmetric by construction, and splitting it would risk behavioural drift for no gain here. Argument order and values stay exactly as they are. The comments get reworded to use the new names so they keep making sense.

No other files change with this, and I still need to check every other caller of these three methods. That includes overrides or base declarations elsewhere in the hierarchy, since a method that is virtual or declared in a base type has to be renamed everywhere at once. I also need to check whether anything refers to these members by string name, through reflection or serialization keys, because a rename would break that quietly. A test should round-trip a Chart through ISerializable and confirm the state survives. It should also confirm that a freshly constructed chart still gets a DefaultBackground when backAdornmentItem is null.